The price-group helpers that link regional price groups to headquarters price groups ask the graph for plain composite edges, although the comments say they follow structure edges. Anyone reading or changing these lookups can't tell which relation is meant. The lookups should say that they follow structure edges and return the same groups as today. This keeps them in step with the wider move to intent-specific edge filters.

Three lookups pass AggregationType.Composite: the outgoing-edge query from a regional price group to its headquarters PriceGroups, the root element's outgoing edges filtered to RegionalPriceGroup, and the incoming-edge query that takes the first RegionalPriceGroup for a headquarters node. The comments on the first two call them "structure edges", but the filter value only says "composite", so the code and its intent differ. Other helpers are moving to named filters such as Aggregation, SingularComposition and ContainedBy. The graph's edge matching now treats Structure exactly as Composite: it matches edges whose aggregation is Composite or None. So I can swap the value in all three places without changing results. That is better than keeping Composite and relying on the comment.

I leave the rest of these methods alone. The first-match-only behaviour and the missing null check on priceGroupRootElement are separate issues that still need a look. Tests should check that each of the three lookups returns the same nodes through Composite and None edges as before, and still skips Association and Shared edges. The other Structure call sites probably need the same check.